The game's cloud-save helper cannot tell whether the platform's cloud (Steam Cloud) holds a save, so startup code has nothing to ask. It should report, true or false, whether a cloud save exists. The local save must stay untouched.

Right now CloudSaveLoadManager only has SetGuiAdvice, and its body is empty. Nothing in the class talks to Steam, so any caller that wants to decide between a cloud save and the local one has nothing to check. I'll add a method that asks SteamRemoteStorage.FileExists for a fixed file name, "savegame", kept as a private constant. The method returns the answer as a bool. Actually pulling the cloud file over the local save, and asking the player about it, is a larger job, so I'm leaving it out and saying so in the doc comment. SetGuiAdvice can stay empty, because with nothing to copy there's no dialog to drive.

The edge case that matters is the cloud reporting no file. This should probably be the usual result here. In that case the method returns false and the game carries on with the local values, which SaveLoad now keeps in PlayerPrefs. Callers of the new method still need a look, to make sure a true result doesn't lead them to expect the local save was replaced. A test should check two cases. It should get false when storage has no "savegame", and true when it reports one. It should also confirm that SetGuiAdvice(null) is harmless.